In the stage setup for the room with the battery panel, the comment about the battery's place, whose collider goes off once the battery is in, sits above the wrong line. It labels the switch-on button instead of the battery area. Move it so readers aren't misled.

Right now the comment "The battery's place, its collider off once the battery is in." comes right before the line that sets m_SwitchOn to the SwitchOn button calling Use_SwtichOn. That line has nothing to do with the battery. The line it really describes is the next one. There, m_SwitchOnCollider gets a Collider around the SwitchOnArea button, which calls Use_Battery and is sized 100 by 100. So the comment has slipped one line too high. Anyone reading the panel wiring would take the switch-on button for the battery slot.

The fix is to move the comment down one line so it sits directly above the m_SwitchOnCollider assignment. I don't want to rewrite the wording, because it already describes the SwitchOnArea collider. Nothing else in the wiring changes: m_SwitchOn, m_SwitchOff, m_Battery and the popup setup stay as they are. The odd spelling "Swtich" in the method names stays too, since those strings probably have to match methods elsewhere. Runtime behaviour doesn't change, so there's nothing new for a test to check.